The selection getters of the IDE grid (versions, profiles, curves, options, tenor versions, structure versions and structure dates) don't agree on their default selection filter. Some default to None, some to Any, some to EitherState. So a caller that leaves the argument out may get a different kind of result depending on which view it asks. Every getter should share one default, so that calling without an argument means the same thing everywhere.

Today the structure version and structure date getters (GetSelStructureVersionIds, GetSelStructureVersionUris, GetSelStructureVersions and their date counterparts) default to TriState.None. The version and curve getters default to TriState.Any, and the profile getters to TriState.EitherState. The Id and Uri wrappers pass the argument straight on to the object getter, so each family is consistent within itself but not with the others. That is the source of the problem. A plugin author reading one family's signature learns nothing about another's, and the result of calling with no argument probably depends on which of these three values the underlying GetSelItems logic treats as "selected" versus "all".

I don't want to pick one of the three existing names and change the others to match. Each of them already carries a meaning that some caller may rely on when passing it explicitly. Instead, every getter gets TriState.Default, so the decision about what the default means lives in one place. The Default member, and how GetSelItems resolves it, still need checking in the enum and its callers. In this file I also add an alias binding Version to System.Version. Probably a newly visible namespace brings in another Version type, and the existing references here must keep resolving to the system one.

Tests should show two things. First, that each getter called without an argument returns the same set as it does when called with the value Default resolves to. Second, that views outside the getter's mode still return an empty sequence, never null.